Frames from this analyzer sometimes arrive with only three tokens, for example when the test name rides on the sample number. Parsing such a frame currently throws instead of producing a result. Short frames should parse cleanly, and frames too short to read should yield no result rather than an error.

Right now the parser builds a result whenever `p_strData` has any tokens, then reads positions 1, 2 and 3 unconditionally. A frame with three or fewer tokens therefore runs past the end of the list and throws. The comment even claims four tokens are required, but nothing enforces that. The anti-CCP case makes a three-token frame legitimate: the name comes as a suffix on the sample number and the value moves up to token 2, so token 3 is never needed there.

I could require four tokens outright, but that would drop valid anti-CCP frames. Instead I'll build a result once there are more than two tokens, and read token 3 only when it exists, defaulting `strResult` to an empty string. The anti-CCP branch should then still fill in the value from token 2. Frames with one or two tokens will build no result at all. Callers probably handle a missing result already, but that is worth checking. I'll correct the comment so it matches the new behaviour.

Tests should pin down four cases. A four-token frame parses as before. A three-token anti-CCP frame yields its value. A three-token ordinary frame yields an empty result without throwing. A two-token frame builds nothing.